In LineBlinker, the code that syncs the animation to the clock and the code that decides which outer light is on both use single-letter locals such as a, d and t. The comments talk about cycles and phase, but the variable names do not match them, so the math is hard to follow. Rename the locals to match the concepts. Behaviour must stay exactly the same.

In the setup code, the animator's current state info is stored in a. The clock time divided by the clip length is stored in d. Its fractional part is stored in t and passed to animator.Play along with the state's shortNameHash. The comment already calls these "cycles" and "starts at 0.75", which is a phase. In OuterIsOn, t is the normalizedTime plus the 0.08 lead, wrapped into 0 to 1. It is then compared against 0.5 for the Left and Right sides. I'm naming the locals state, cycles and phase so that the code reads the same way as the comments.

This is a rename only. Every expression, the 0.08 offset and the strict comparisons against 0.5 stay exactly as they are. That includes the existing behaviour at exactly 0.5, where neither side counts as on. The new names don't clash with fields in the class: time and animator are the fields, and phase and state are new locals. Nothing outside the method bodies changes, so callers are unaffected. Existing tests should pass without changes. A useful test to keep is one that pins down the 7.5-second clock with a 2-second clip giving a start phase of 0.75, plus the Left/Right split around 0.5.